After reloading a scene with a saved x2 or x5 Coin/EXP bonus still running, the restored multiplier is off by one: x2 gives three times the reward and x5 gives six. The game also does not treat the restored bonus as active. Restored bonuses should give exactly their advertised multiplier and behave like freshly bought ones.

When the saved state loads, BonusManager reads the x2 and x5 timers for the scene. For each bonus still running, it registers a UI timer and adds 2 or 5 to m_money_and_xp_multiplier. The field starts at 1, so a restored x2 bonus gives 3 and a restored x5 gives 6. Both together give 8 instead of 7. The additive scheme only works if "no bonus" is 0. The load path also never sets m_x2_money_and_xp_active or m_x5_money_and_xp_active. Code that checks those flags, probably the expiry countdown that subtracts the bonus back out or the purchase path that guards against stacking, therefore sees the restored bonus as inactive.

I'm setting the initial value to 0 rather than subtracting 1 at load, because that matches the additive model. I still need to check every reader of m_money_and_xp_multiplier to confirm it treats 0 as no bonus, for example by clamping to at least 1, so normal play doesn't pay out nothing. Tests should check: a restored x2 gives 2, x5 gives 5, both give 7, each flag is set, and expiry returns the multiplier to the no-bonus value.